When a user types the source or destination folder straight into the text boxes instead of using the folder picker, the file lists do not follow. The left and right lists keep showing the previous folder's files, even after "存在しないフォルダです" is shown. A trailing path separator on the source also breaks the mapped output paths for subfolders. Execution can then run against stale or placeholder folders. Typed folders should rebuild both lists. A missing source or an unset destination must leave nothing to convert.

Right now textInf_Leave copies the text into inFolderName and, if DirUtils.checkDir fails, only shows a message and refocuses the box. The old listBox1/listBox2 contents and labelFileCount stay, and inFolderName still holds the bad path. textOutf_Leave just copies textOutf.Text, so the placeholder "フォルダを指定してください" can become the output folder. Neither handler refreshes the lists. In the list building, the output name comes from stripping inFolderName out of each file path. If the user types "src\", that strip also removes the separator before "sub", so "src\sub\b.jpg" leaves "sub\b.jpg" instead of "\sub\b.jpg" and the joined output path is probably wrong. I'll strip DirUtils.removeLastBs(inFolderName) instead. That is simpler than normalising the text at every entry point.

For a missing source, I'll clear inFolderName, both lists and the count label, then return before refreshing. For the destination, I'll treat the placeholder as empty. Both handlers will call updateFileList. I'm assuming updateFileList and buttonExec_Click already skip work when a folder is empty; that still needs a look. Separately, Resizer should dispose its bitmaps so source files are not kept locked.

The test should pin several things. A trailing-separator source with subfolders yields one entry, and selecting it selects the matching output path in the right list. Execution with the placeholder output, and again with a missing source, creates no output directory. The missing source also empties the lists, resets the count to "0", and shows exactly one message.